In VPCompTypePackage, the protected field and the matching constructor parameter holding the placeholder logic are misspelled "placholder". The typo makes the code harder to read and search, and it leaks into the constructor's parameter name. Rename them to the correct spelling without changing how the class behaves.

VPCompTypePackage stores the placeholder VPLogic in a protected field called placholder. The constructor takes a parameter with the same misspelling and assigns it with this.placholder = placholder. A property getter returns this.placholder. The selector, expander, converter and translate members are all spelled correctly, so this one stands out, and anyone searching for "placeholder" will not find it. The fix is to rename the field and the parameter to placeholder and to update the assignment and the getter. The other parameters are untouched, and so are the argument checks that throw when the selector or converter is missing.

The field is protected, so subclasses that read placholder directly would break. I still need to search the project for other uses of it. Callers that pass constructor arguments by position are unaffected, but any call that uses a named argument "placholder:" would need updating. The public property name looks unaffected. I'll leave the "conveter" typo in the exception message alone, since it is out of scope. This is a pure rename, so a build is the main check, along with a quick test that the property still returns the placeholder given to the constructor.